The helper that decides whether a line contains a top-level assignment carries its own copy of the bracket-and-literal scanning loop, duplicating the logic of the shared assignment finder. The two can drift apart. It should share that logic and keep today's answers, including not counting compound operators like "+=" as assignments.

Right now HasAssignment walks the text itself. It skips literals and comments through TextHelper.SkipNonCode and tracks bracket depth. It reports true for an '=' at depth 0 that is not followed by '=' and whose previous character is not one of "=!<>+-*/%&|^". CodeScanner.TopLevelAssignments already finds top-level '=' while leaving out "==", "!=", "<=" and ">=". TopLevelColon and SplitTopLevel repeat the same loop. I want one generator in CodeScanner that yields the top-level indexes, without the brackets themselves, and these helpers built on it.

HasAssignment then only asks TopLevelAssignments whether any index is at position 0 or has a preceding character outside "+-*/%&|^". That is the one thing it adds over the shared finder. Compound operators stay out, with no second scanner. Tests should check that "x = 1" is true and that "a == b", "a <= b", "x += 1", "f(a=b)" and an '=' inside a string literal are all false.